The level reader is hard to follow because the types it works with have opaque two-letter names. The header check every binary reader runs, the track checkpoints read from a level, the asset manager that owns the readers, and the pending result handed back to the caller are all called by meaningless letters. Anyone tracing how a level file becomes a world has to open each type to learn what it is. I want these types to have descriptive names across the level, model, collision and package readers, with loading behaving exactly as it does today.

Today ST reads a level by calling LI.A on the reader with the magic 1380076880, ST.Version and a name string. It reads the atlas, models, grid and objects, then ReadPoints builds a PR array from Int32 x and y, each integer-divided by 100, plus an Int32 position cast to float and the length passed in. OT.A repeats those points before they go into WR. The constructor takes a YW asset manager and an II<QT> receiver, and stores them in fields. Nothing here is broken. The problem is that LI, PR, YW and II say nothing about their roles, and the same names recur in the model reader LT, the atlas NT, the package reader VT and the collision reader.

I will rename rather than wrap. LI becomes FileHeader: it reads an Int32 magic and an Int32 version and throws InvalidDataException when either one differs. PR becomes Checkpoint, YW becomes AssetManager and II<QT> becomes Deferred<QT>. An alias or a thin wrapper would leave two names for one thing, and the old names would keep showing up. The renames have to be done together in every reader that calls the header check or takes the asset manager, which means LT, NT, VT and the collision reader. The asset manager itself builds ST with a Deferred<QT>, so ST's constructor signature must match it. WR's constructor, and OT.A's parameter and return types, probably also need to move to Checkpoint[]. That still needs a look, along with any other users of PR that I haven't covered here.

The arguments stay exactly as they are: ST.Version, the magic numbers and the FBB name lookups. The fractional part dropped by the division by 100 stays dropped, and the comment explaining it stays. A test should check that a known level file still produces the same checkpoint coordinates, positions and repeated count. It should also check that a file with a wrong magic number or version still throws InvalidDataException before anything else is read.